The Wayland window-state test on sway starts from the wrong premise. It assumes a freshly opened window reports nothing special and then walks through maximise and restore. Sway, however, tiles the window and reports it as maximised to an xdg_wm_base of version 1. The test should reflect that real starting state and confirm the host reports it before going on.

The state test opens "WlZustand" and floats it at once. It sets a size of 260×170 and then cycles through a list that begins with Maximized/Maximiert followed by Normal/Normal. That list tacitly assumes the window starts out normal. On sway the window is tiled at first, and sway sends "maximised" to a version-1 xdg_wm_base. So the host's Zustand is already Maximized, and a Maximiert change is probably recorded before the test does anything. Asking for Maximized as the first step then proves little.

I want the test to pin down that initial state directly. Right after opening, it should check that Zustand is Maximized and that a Maximiert change was recorded. After `floating enable`, it should wait until a Normal change arrives and Zustand reads Normal, because floating drops the maximised hint. That covers the maximised-to-normal transition through the compositor itself, so I drop the first two entries from the loop. The loop keeps fullscreen, normal, minimised and whatever follows. The size step stays after floating, since only a floating window gets the size it asks for.